The actuator commands no longer build against the current shared libraries. Several enum members these commands rely on were renamed, including the text-box event flags, the mappable abort action and the unit classes. References written as `Common.Actions.Action` now resolve ambiguously because of other namespaces in scope. In addition, the short constructor of the base action command should not assume that a command starts a new history entry. I want the commands compiling again, still building the same abort and proceed actions and text-box behaviour, and the default run environment left unset.

The base action command keeps its abort and proceed actions, and its `CreateLabel`, `CreateAbortAction` and `CreateProceedAction` helpers, typed as `Common.Actions.Action`. That partial name only works while `Common` binds to `QUADATO.Harness.Common`. Files around this one now also import namespaces such as `QUADATO.Harness.Core.Common`, and `Action` clashes with `System.Action` wherever both are visible. The relative name is therefore fragile. I'm writing the fully qualified `QUADATO.Harness.Common.Actions.Action` in the field declarations, the helper signatures and the object creations. That is more verbose than an alias, but it cannot be captured by any later using directive. In files that merely import the namespace, a `using Action = ...` alias is the lighter fix, and I'll use it there.

The `TxtBoxEvents` constant combines `SelectTextOnFocus`, a decimal-separator flag and `SelectedTextAlignLeft`. The decimal flag was misspelled as `EnableDecimalSeparatpr` and now has to be spelled `EnableDecimalSeparator`. The abort action's `MappedAction` string comes from `MappableAction.COMMON_ABORT.ToString()`, and that member is now `Abort_Glob`. Because the mapped action is a string built from the enum name, whatever resolves shortcuts or settings by that string probably needs a look, so saved mappings under the old text don't silently stop matching. The abort action keeps `GlobalShortCut`, the name "Abort" and the text "@Abort".

The two-argument constructor chains to the three-argument one with `CmdRunEnv.NewHistory`. I'm changing it to pass `CmdRunEnv.NotSet`, so a command built through the short overload no longer presupposes a new history entry. This is a real behaviour change, not just a rename. I need to check how the run environment is consumed downstream, and whether any caller relied on the implicit new-history default and should now pass it explicitly.

The other commands need the same treatment. The leading-path command uses `UNIT_CLASS.LENGTH` in place of `LengthOthers`. The position input operator passes `TextBoxEvents.All` instead of `TBoxPosDBLen`, so I should confirm that `All` really covers what the old value enabled. Tests should pin down four things. `CreateAbortAction` maps to the `Abort_Glob` string. The text-box event constant still includes the decimal-separator flag. A command built through the short constructor reports `NotSet` as its run environment. Action fields are created as the harness `Action` type.